LinkedHazoccForComponentResponseViewModel, like many other entity wrappers, can only be created empty. Callers cannot build it straight from an existing LinkedHazoccForComponentResponse and its navigation context. It should support both empty construction and construction from an entity plus context, matching its base wrapper.

Right now the class declares no constructors, so the compiler supplies only a parameterless one. That means BaseEntityWrapper<LinkedHazoccForComponentResponse>'s constructor taking an entity and an INavigationContext cannot be reached through this type. Code that wants a wrapper around a known entity, probably generic creation or mapping code, has to build it empty and set things up afterwards, if it can at all. The same gap exists across many sibling wrappers, such as OrderLineDetailViewModel, VesselPositionViewModel and PendingJobResponseViewModel, so I'm fixing them all the same way.

I'll add an explicit empty constructor, so existing `new` calls and anything needing a parameterless constructor keep working, and a pass-through constructor that hands the entity and context to base. The class is partial, so I need to check that the other part declares no constructor with the same signature. A test should build the wrapper through the new constructor and check that Entity is the instance passed in.